The client questionnaire screen does not work against the real database. Loading a client's questionnaires and saving their answers use table and column names that do not exist in the schema. Answers are also treated as one flat row per question, but the database stores each filling of a questionnaire as a header record with its answer items underneath. The manager should see the answers from the client's most recent filling, with its fill time. Saving should record the entered answers as a new filling without disturbing fillings that came from points of sale.

Today the gate reads questionnaires from CLIENTFORM, joined to SAREACLIENTFORM for forms tied to a point of sale, with CLIENTFORMNAME and ORDERNUMBER. It reads questions from CLIENTFORMITEMS, and it LEFT JOINs each question to CLIENTFORMRESULT on CLIENTFORMITEMID and CLNTID, taking RESULTVALUE and FILLTIME per item. Saving deletes each item's row for the client and inserts a fresh one when the answer is non-empty. The schema uses other names: CLNTFORM, CLNTFORMITEMS, SAREACLNTFORM, CLNTFORMID, CLNTFORMNAME, ORDERNUM, CLNTFORMITEMID, CLNTFORMITEM. Results are split into a CLNTFORMRESULT header and CLNTFORMRESULTITEMS lines. The header is keyed by SAREAID, SYSTEMID and CLNTFORMRESULTID, and carries CLNTID, CLNTFORMID, FILLTIME and ITEMSCOUNT. Each line holds CLNTFORMITEMID and CLNTFORMITEMVAL. So every query here fails. The test fixture is being moved from CLIENTFORM and CLIENTFORMITEMS to CLNTFORM and CLNTFORMITEMS, and the DCARD code is being moved from ISLOCKED to LOCKED in the same pass.

Renaming the form and item columns is mechanical. The results need a different model. A client may have several fillings of one form, from different points of sale and from the manager, and the screen shows one answer per question. For each form I pick the latest header for the client and form, ordered by FILLTIME DESC and then CLNTFORMRESULTID DESC as a tie-break, and take one row with LIMIT 1. I then LEFT JOIN the questions to CLNTFORMRESULTITEMS on the item id plus all three key parts of that header. Joining on CLNTFORMRESULTID alone would probably mix in lines from another point of sale, because the id is likely only unique together with SAREAID and SYSTEMID.

When there is no filling at all, I pass -1 for all three keys. The join then matches nothing and every question comes back unanswered, so I don't need a second query shape. An item gets a Result only if a filling exists and its CLNTFORMITEMVAL is non-null. Its FillTime is parsed from the header's FILLTIME in the yyyyMMddHHmmss format rather than from the line. This adds one small query per form, which is acceptable for the handful of forms a client has.

For saving, the old delete-then-insert pattern is the obvious thing to keep, but it no longer fits. Fillings from points of sale must not be rewritten by the manager. Instead, every form with at least one non-empty answer becomes a new manager filling with SAREAID 0 and SYSTEMID 0. It gets a new CLNTFORMRESULTID from SADataBase.NewId, FILLTIME set to now, and ITEMSCOUNT set to the number of non-empty answers. One CLNTFORMRESULTITEMS line is written per answer. I allocate the ids before entering InTransaction and keep all inserts inside it. Because the newest filling is what the screen reads, the freshly saved answers show up on reload.

A consequence of this model is that a form whose answers are all emptied writes nothing. The earlier filling therefore remains the latest one shown. The old code did clear such answers, so this differs, and I should check whether the UI relies on it. The permission demand on ClntForm Modify stays in place. Separately, the doc comments on the gate and on the ClientForm objects need the new table names.

A test should save answers for the fixture form 803 and item 804, reload, and get the value back with a fill time. It should save again with a different value and see the newer one. It should check that a form with no answers produces no CLNTFORMRESULT row, and that ITEMSCOUNT matches the answered items. A form with no filling should load with null results.